If a vat ninja's climb-out is cancelled after GetOut() has already frozen everything but before a checkpoint is found, the game stays frozen and control never comes back. A cancelled climb-out that has begun freezing should still unfreeze and return control.

Right now OnDisable only unfreezes and hands control back when individualCheckpoint is non-null. GetOut() applies a FreezeAll, and its summary says unfreezing depends on OnDisable finding the checkpoint. So if the spawn is cancelled after GetOut() has run but before any checkpoint is set, nothing undoes the freeze and the game is stuck. I'm widening the guard to individualCheckpoint != null || state > 0, on the assumption that GetOut() is what pushes state above zero. I'm not keying on state alone, so the checkpoint path keeps working. A spawn cancelled before GetOut() still does nothing, which is correct because nothing has been frozen yet. I need to confirm that state is advanced inside GetOut() before or together with the freeze, and that the rest of the OnDisable block, starting with the DragManager.Exists check, tolerates a null checkpoint. I'll update the comments in both places.

A test should cover three cases. Cancelling after GetOut() with no checkpoint must unfreeze and restore control. Cancelling before GetOut() must leave the state alone. The normal checkpoint flow must behave as it does today.